The calculator's keypad and display draw their theme images from files under the program's themes folder. Those paths are built with Windows-style backslashes, including inside the theme name itself, so on a runtime where backslash is not a path separator the images cannot be found and drawing fails. I want the theme images to load wherever the program runs, while still working on the device as before. The keypad's cell width and height should also be held as numbers rather than as text, so the layout does not rely on converting text back to numbers each time.

The keypad drawing code builds every theme image path the same way: pathOnly, then "\themes\", then thPath, then a file name such as bs1.png or b7.png. It passes that string straight to New Bitmap. Which files it loads depends on SystemSettings.ScreenOrientation. Portrait angles pick bs1/b1, bs8/b8 and bs4/b4. Landscape angles pick bs2/b2, bs7/b7 and bs5/b5. The bs7/b7 and bs5/b5 pairs are also opened up front in every orientation. Every segment of these paths is joined with backslashes. On a runtime where backslash is an ordinary file-name character, none of these files resolve, so the whole keypad fails to draw.

The fix I want is to normalise the finished string by replacing every "\" with "/" before handing it to Bitmap. The other option the code invites is to change each literal to forward slashes. That would miss thPath, which holds values like "t1\Other" with its own backslash, and pathOnly, which comes from the assembly location. Replacing over the whole concatenated string catches all three sources at once. Windows accepts forward slashes in file paths, so the same string should still load on the device. I apply this at every New Bitmap call in this routine. That includes the initial loads of bs7/b7 and bs5/b5 and each orientation branch. The swapped naming stays as it is: b7 holds the bs file and bs7 holds the b file.

This only helps if pathOnly itself is right. In Form2, pathOnly is cut from CodeBase at the last "\". That gives a URI-style value and cannot find the folder when the separator differs. It is moving to Assembly.Location trimmed at IO.Path.DirectorySeparatorChar. Whatever feeds pathOnly in Form1 probably needs the same treatment, and that still needs a look. The same Replace goes on the other Bitmap loads in Form1's files: the pic1/pic3/pic6 button images and the ds4.png display background.

The second issue is that w and h are declared As String. Panel2.Width / 4 produces a Double that is stored as text and turned back into a number at every use: the font size w / 6, the DrawString coordinates, and the Rectangle height. That round trip goes through the current culture. It is fragile where the decimal separator is not a period, and it is the kind of implicit conversion a stricter compile setting rejects. Declaring them As Single keeps them numeric and unrounded, which is what the drawing arithmetic expects. The comment about converting back to a number stops being true, so I reword it and keep the worked example: a Panel2.Width of 240 gives w = 60 and a font size of 10, and a Panel1.Height of 300 gives h = 60. The other keypad routine's pW and pH get the same change to Single.

One edge case is that Rectangle takes integer arguments, so h still narrows when the rectangle is built. Before, that narrowing happened from a String; now it happens from a Single. For heights that divide evenly, such as 300, nothing changes. A fractional height rounds the same way it would from the numeric value. Another edge case is the b7/bs7 and b5/bs5 bitmaps loaded before the orientation checks: those files must exist in the theme folder in every orientation, so the normalised path has to be right for them too.

A test should draw the keypad with a theme whose thPath contains a backslash, in both portrait and landscape. It should confirm that every image loads and the draw completes without an exception. It should also pin the cell arithmetic: a 240-wide Panel2 gives w = 60, and a 300-high Panel1 gives h = 60. Finally, it should check that a width which divides to a fraction, such as 230 giving 57.5, is carried through unrounded to the coordinates.